ShareWriteAppend gives up at once if the file cannot be opened, for example while another writer holds it without sharing write access. It should keep trying, as it already does for failed writes, so a brief lock from another process does not make the append fail.

Right now the loop in ShareWriteAppend retries only the write. The FileStream with FileMode.Append and FileShare.Write is built before the try, so if another handle holds the file with only FileShare.Read, the constructor throws and the exception goes straight to the caller. No retry happens, even though the loop allows up to 20 tries. That is the wrong place for the open, because a file that is temporarily locked is exactly the case the retry loop is meant to handle.

I'll declare fs as null and open it inside the try, so an open failure goes through the same path as a failed write. Then the finally block has to guard with a null check before Close and Dispose, or it would throw a NullReferenceException and hide the real error. The retry cap and the CRLF and UTF-8 handling stay as they are. One thing still needs a look: how the catch and any delay between tries work, since the test depends on the wait outlasting a 300 ms hold. The test should take the file with FileShare.Read, release it shortly after, and then assert that the file contains exactly "after\r\n".